Several names in the special abilities controller don't match what the code does. The lightning ability's target lookup is called "FindNearlestTarget". That is misspelled, and it is also wrong: the method returns the first tagged enemy within 2 units, not the closest one. The countdown formatting uses terse names like sec, min and newIntTime, and a section marker is written in an odd shouting style. I'd like the names to describe the actual behaviour so readers aren't misled. Gameplay and displayed text must not change.

The lightning drop in CreateLightning calls FindNearlestTarget(position). That method walks the objects tagged "Enemy" and returns the first one whose distance from the drop point is less than 2. Its own summary already says it is not necessarily the closest. So the name is misspelled, and it also promises a closest-enemy search that isn't there. I'll rename it to FindFirstTargetInRange, which is what it does. I considered changing the behaviour to pick the true nearest enemy, but that is a gameplay change, and this work is a pure renaming pass. The same kind of renaming is happening elsewhere: TowerController's version becomes FindLeadingTarget because it picks the enemy furthest along. The one caller is CreateLightning, and since the method is private, a project-wide search should confirm nothing else refers to it.

In the timer update, newIntTime is the ceiling of _lightningTimer, so it is really the number of seconds left. I'll call it secondsLeft, and sec and min become seconds and minutes. The formatting logic stays exactly as it is. Seconds round up with Mathf.CeilToInt, the text only updates while _lightningTimer is above 0, and when seconds is below 10 a "0" is inserted after the colon. That means 75.2 still shows "1:16" and 5 still shows "0:05". The comment with those examples stays accurate. The "/// IDRAGBUTTONSDELEGATE" marker becomes a normal comment naming IDragButtonsDelegate, so it no longer looks like a doc comment.

No tests should change in meaning. If the timer formatting is tested, those tests should still pin "1:16" for 75.2, "0:05" for 5, and no text update at 0. A test of the target lookup should confirm that the first enemy within range is returned, not the closest one, and that null comes back when none is within 2 units.